LoadOneCutterCommParam copies its CutterNum argument into a local called index and then uses index in all five ini lookups. The copy adds nothing and makes the reader check whether the value is changed along the way. It is part of a wider cleanup of redundant temporaries and casts in this codebase. The method should read the same section keys as before and set the same combo box selections. It should simply use the parameter directly, so the mapping from cutter number to ini section is obvious.

Right now LoadOneCutterCommParam declares int index = CutterNum and then builds the section name "Cutter{0}ComComm" with index + 1 for each of Num, BaudRate, DataBits, StopBits and Parity. index is never reassigned. It is a pure alias, and its only effect is to hide that the section number comes straight from the caller's zero-based cutter number plus one. The same pattern of needless temporaries shows up elsewhere in the code and is being removed as well: a hex string copied before splitting, an unused EquipName, and Task variables that are never awaited.

My plan is to drop the local and pass CutterNum + 1 to string.Format in each call. I considered computing the section name once into a string, but that would just swap one temporary for another and make the diff larger. Keeping the five calls parallel keeps the change minimal and easy to review. The defaults (0) and the eDataType.Int argument stay as they are. So does the comment warning that stored values are list positions.

There are no edge cases to speak of. Behavior is identical for every CutterNum, including whatever out-of-range values callers might pass, because no arithmetic or bounds change. Nothing else has to change for this method. If a test exists, it should only confirm that loading cutter N still reads section Cutter{N+1}ComComm and sets the five SelectedIndex values from it.